The harness that builds the race scenes and prefabs for our play tests does not yet cover the tutorial lessons. The first tutorial race has no burnout, launch or reaction-time lessons, its camera has no post effect for the launch lesson's black-and-white look, and its UI lacks the car info desk. The menu tips prefab cannot be built at all. Race controls are about to become per stage rather than always all on, and the harness's race stages carry none. The tests need scenes faithful enough that these lessons and the staged controls can be exercised.

Today the tutorial case builds a bare camera and a UI root whose ScreenController starts on "HudParts", then the shared race scene. The career prefab gives the first tutorial level a quarter-mile race, one opponent and a prize, and attaches only TutorialFirst. RaceScene creates the four stages Welcome, Countdown, RaceStage and FinishStage as inactive children of the StagesManager and nothing more. The prefab switch has no case for "MenuTips", so it returns null for it.

The main driver is that Race.enabledControls is moving from a fixed list of all four controls to an empty list that StagesManager fills from each stage's new controls field as the stage begins. If the harness stages keep empty lists, the player in a test has no controls at any point, and DriveWell could never press gas or launch. So each stage needs the controls it grants: Welcome only GAS, Countdown GAS and LAUNCH, RaceStage all four, FinishStage none. I take prefixes of one ordered array (GAS, LAUNCH, GEAR_UP, NITRO) with a count per stage, 1, 2, 4 and 0, rather than spelling out four separate lists; the order of the controls matches the order in which the race unlocks them, so prefixes express it cleanly.

Welcome now waits on every CutSceneCameraFlyover under it before it watches for gas, so the scene should have one, the traffic-light flight, as a child of the first stage. It finishes on its own after its duration from enabling, so it cannot stall the stage; a test should still check that the race reaches RaceStage with gas held.

For the tutorial scene, the launch lesson pushes a PostProcessorParams with saturation zero onto the camera's PostProcessor, so the camera must carry one; Camera() therefore returns its GameObject so the tutorial case can add the component while other scenes ignore the result. The UI root gains a CarInfoDesk child, and I call Engine.FillPlaceholders on the UI root so that whatever serialized references the new UI pieces have get placeholder values, as the career prefab already does. The tutorial level becomes a launch start via the new LevelData.StartType, which ResultScreen reads to set isLaunch, and the career gains TutorialBurnout, TutorialLaunch (with its black-and-white params) and TutorialReactionTime. These are added before the existing FillPlaceholders call on the career so their own fields are filled too.

The menu tips prefab gets a builder that adds the MenuTips component and, for every value of its TipType enum, a labelled child with a hitZone child carrying a UIButton and BoxCollider, registered as a MenuTip. Iterating the enum means new tip kinds are covered without touching the harness. The class has its own MenuTips method, so the component type needs the global:: qualifier. Linq is needed for Take.

Tests should pin down that each stage's controls are what the race exposes while that stage runs, for example that GEAR_UP is not enabled during Countdown and that nothing is enabled once FinishStage begins, that the tutorial scene loads with a PostProcessor instance and a race that starts with a launch, and that every tip kind in the menu tips prefab has a root and a clickable hit zone. The existing DriveWell helper probably also needs a step after reaching the launch stage so the HUD reflects the newly enabled buttons before LAUNCH is pressed.